In the auto-discount calculator, the loop over line items grouped by product calls each group `line`, which reads as if it were one line item. Readers can misjudge what `Sum` and `Key` refer to. The variable should be renamed so it clearly means all lines for one product. Behavior and output must stay exactly as they are.

The loop in the calculator groups `snapshot.LineItems` by `ProductId` and calls each group `line`. The body then does `line.Key` to look up the rule in `rulesByProduct`, `line.Sum(li => li.Quantity)` for the raw quantity, `line.Sum(li => li.ExtendedPrice)` for the total used by the cap logic, and `line.Key` again when building the `TalrizoDiscountBreakdown`. The name suggests a single line item, yet every use treats it as a collection of lines keyed by product. That is misleading in code where quantity conversion and capping depend on summing across all of a product's lines. I'll rename it to `productLines` because it says both what the elements are and what the grouping key is. I considered a more generic name like `group`, but it loses the product meaning.

This is a pure rename inside the loop, so the conversion factor handling, the threshold checks and the loyalty-first cap stay untouched. The inner lambda parameter `li` already names a single item and stays as is. Nothing outside the method refers to this local. Existing tests on discount results should pass unchanged. A test with several lines for the same product would confirm that quantities and extended prices are still summed per product.